A config version written without a minor part, such as "10", is kept as is and makes reading CurrentConfigVersion throw. The dump of the configuration's properties also calls getters on properties marked JsonIgnore. Any whole-number version should be accepted, and ignored properties should not be evaluated.

Today the version setter adds ".0" only when the input is exactly one character long. "1" becomes "1.0", but "10" or "12" is stored unchanged, and new Version throws later when CurrentConfigVersion is read. What matters is whether a minor part exists, not the length. So the check I want is whether the value contains a '.'. That makes "10" become "10.0", and "1.2" still passes through to the code after it as before. A test should cover "1", "10" and "1.2" and then read CurrentConfigVersion to confirm none of them throws.

In the property dump, GetValue runs before the attribute check. That means every getter runs, including those on JsonIgnore properties, which can throw or be costly. I move the read after the attribute loop, so skipped properties are never read. Nulls are still left out of the output. The QUALARA configuration class has the same two patterns, so it needs the same fix.